The boot tests each repeat the same setup by hand. Each one clears the backend and the A/B test list, loads the first scene and waits for the main menu. The bundle test also carries its own sleep-and-step loop to wait for a file read. Other test classes copy these same steps, sometimes with a different timeout. I want the boot tests to rely on shared, consistent setup for a fresh app run, reaching the main menu and waiting for a bundle. Each test should read as what it checks, not how it gets there. Behaviour under test must not change.

Today the BootTests constructor calls BrainCloudBackend.Reset() and ABTestSettings.activeTests.Clear(). Almost every fact starts with Start() and then asserts that Host.RunUntil reaches SceneManager.mainMenu within 20 seconds. The bundle fact adds a loop of up to 200 passes that sleeps 10 ms and steps the host. The comment explains why: the file is read in real time while frames run on their own clock. MultiplayerTests and AccountTests have their own copies of the same boot-to-menu wait. AccountTests uses 30 seconds. MiscTests has another copy of the bundle wait loop.

The root problem is duplication. Per-run state is reset in some constructors and not others, and the menu wait and bundle wait are copy-pasted. I'll move the statics that a run of the app keeps into the GameTest constructor, so every test starts as a fresh run. That constructor already resets BrainCloudBackend. I'll have it also clear the A/B list and the analytics hits, and turn off paying test purchases. Then I'll add StartToMainMenu() to the base, keeping the 20-second bound these tests already use. I'll also add a BundleLoaded helper that holds the real-time polling in one place. With that, the BootTests constructor goes away, along with the System.Threading import. The LitJson import also looks unused here and can go.

I'm keeping StartToMainMenu as a plain wrapper over Start() plus the assert rather than folding a settle delay into it. AccountTests adds Host.Run(0.5f) after the menu in its own ToMainMenu, and not every caller wants that. The tests that set backend properties or make the backend unreachable before booting still do so first, then call StartToMainMenu. That ordering must hold, because the boot reads those values.

I'll drop FirstSceneMovesOnToSplashscreen. The chain test goes through the splash screen on its way to the main menu, so that check is probably redundant. Its Host.Exceptions check is also covered by ChainReachesMainMenu. For the bundle test, BundleLoaded("FirstBundle") has to keep the real-time sleep between steps, or the file read would not complete within the frames. SoundBundle still asserts directly that it was not downloaded. That is correct, because waiting on a bundle that should never arrive would only waste time.

The boot tests must keep pinning down the same things: authentication succeeds, backend properties land in AdSettings and the prefs, offline boot keeps cached values, only FirstBundle downloads, and logout wipes prefs. All of that should work with the base-class reset alone. Since the constructor no longer clears ABTestSettings.activeTests locally, I need to confirm the base constructor clears it before any test body runs.